The test account starts with too many diamonds to reach the "not enough diamonds" path when creating a room. We want to test that path: with 5 diamonds, a 10-round room that costs 6 cannot be afforded and the shop opens. The starting balance has to be lowered so this case can be tested, and the hall tests must show the new amount.

The hall tests now check that the Yuanbao label in UIHall reads "20". That figure is just the server's default starting balance for a new account. The new room tests rely on an exact balance. At 5 diamonds, a 10-round room costing 6 cannot be paid for, and a 2-round room can. So the fixture has to give new accounts a set StartDiamonds of 5, and every check on the displayed balance follows that value.

I would rather set this explicitly in the fixture than depend on whatever the server's default is, so the room cost tests stay fixed. Both the first hall check and the check after logging in again must then expect "5" in place of "20". Apart from that, these tests check the same things as before: ID, name, version label, head texture, and the wechatlogin and enter-game counts.